A program triggered on an IRTrans command's Command Sent = true never fires. The pulse is raised, but anyone reading the value during the change event sees the getter's rest value (false). Clients and references should see the pulsed value while the change is being raised.

Right now ObjectValueChanged stores newValue in Value and then calls Host?.ForcePropertyChange(Name). That only raises the property change. Listeners then read through NodeHost.GetValue, which calls the property getter. For a pulse like CommandSent, the getter stays at its rest value, so a trigger such as IfTrigger compares against false and never matches. Pushing the value through the setter isn't an option, since the getter deliberately holds its rest state. So the node itself has to answer reads of that name with the given value for as long as the change is being raised. NodeBase.RaiseValueChanged does this with a saved and restored slot, which also covers nested raises. NodeHost.GetValue has to read through the node for it to take effect.

The data object needs the node. Host is non-serialized and may be missing, so I keep a non-serialized mNode, set in the NodeValueData constructor, and fall back to Host?.NodeObject after deserialization. If neither is present, nothing is raised, same as today when Host is null. A test should pin the end-to-end case: an IRTrans command sent, with a program triggered on CommandSent = true, sets a variable.